The query-building operator enum now uses readable Pascal-case member names: Equals, LessThan, GreaterThanOrEquals, Different and In. The old upper-case names no longer exist, so every caller still using EQUAL and the other old names stops compiling. Callers need to use the new names without any change in what the queries return.

In this file, two where-clauses still use OperatorEnum.EQUAL. One pins ginsspn.ico to the current ico from GetCurrentIco. The other pins wflsepo.por_cislo to GInt16(1). With the old member gone, both are compile errors. The fix is to switch each one to OperatorEnum.Equals. That is purely a rename, so the column, the compared value and how each condition joins the builder all stay as they are. I won't add an alias or keep the old name as an obsolete member. The same rename is happening across the other server projects, and one naming scheme is the point.

Other files need the same sweep. That includes the Different and LessThan cases and General.OperatorEnum.In, which appear in other spots; the comparison operators are not all plain equality. I still need to search the solution for any leftover upper-case names. A test should confirm that the generated SQL text and parameters for these two queries are unchanged.